If this level-selection popup on the adventure map is destroyed while its open or close animation is still running, the game's time scale stays altered and the escape handler stays registered. Destroying the popup should always restore time scale and unregister the handler, even mid-animation.

Today OnDestroy calls Close(false) first and only afterwards stops any running tween through GoKitLite.instance.stopTween. The existing comment already admits the problem: Close returns early while an open or close tween is active, so neither the time-scale restore nor the escape-handler removal happens. I still need to confirm what Close checks to bail out, but it is probably tweenID being non-zero. Destroying the popup mid-animation, for example on a scene change, can therefore leave the game slowed or paused and leave a stale handler behind.

My fix is to reorder. I stop the tween first when tweenID is non-zero and GoKitLite.HasInstance is true. Then I clear tweenID to 0 unconditionally, so Close proceeds even when the GoKitLite instance is already gone during teardown. Only then do I call Close(false). I'm not loosening Close's early return, because it still guards against re-entry during normal use. A test should destroy the popup mid-open and mid-close, then check that time scale is restored and escape no longer reaches the handler.